The game session's text view lists every mesh on screen. It still lists meshes whose renderer is disabled, and meshes whose first vertex colour is fully transparent, so tests see objects the player cannot see. It also shows a rotated copy of a mesh the same way as an unrotated one. The view should list only what is visible and should mark how far each mesh is turned.

Today the loop over MeshFilters skips a mesh only when it is null, has no vertices, its GameObject is inactive in the hierarchy, or its position projects off screen. After that it projects the transform's position to the screen and builds a key from the name (with "(Clone)" cut off), the vertex count and the first vertex colour. Two kinds of invisible objects get through. One is a mesh whose renderer is switched off. The other is a mesh faded to alpha zero through its vertex colours. Either one can make a test's Pixel lookup or Clicks list pick up ghosts. I will also skip a mesh when it has a renderer that is disabled, or when it has vertex colours and the first one's alpha is at or below 0. A missing renderer still counts as visible, as before. An empty colours array skips the alpha check.

For rotation I take the transform's z Euler angle, round it and reduce it modulo 360. When that is non-zero I append " r" and the angle to the name part. Unrotated meshes therefore keep their current keys, and existing tests that match on names stay valid. Tests should check that a hidden or faded mesh is absent from the view, and that a turned copy shows its angle in the key.